The buttons on the main window's toolbar do nothing when clicked. Connection mode, monitoring, parameter configuration, OEM configuration, pump test, events, pressure history, help and language selection cannot be reached from the toolbar. The toolbar should open each of these sections again, and changing the language should take effect, because the toolbar is the main way to move around the application.

In `InitializeComponent`, `mainToolStrip` is docked to the top and named, but none of its events has a subscriber. The toolbar probably exposes its buttons as its own `EventHandler` events: `ModoConexion_Click`, `Monitorizacion_Click`, `ConfiguracionParametros_Click`, `ConfiguracionOEM_Click`, `PruebaBomba_Click`, `Eventos_Click`, `HistoricoPresiones_Click`, `Ayuda_Click`, `Idioma_Click` and `IdiomaChanged`. With nothing attached, a click raises the event and nothing happens. The form's `btn*_Clicked` methods, `IdiomaClick` and `IdiomaChanged_Clicked` probably already exist, but I still need to confirm that each one has the `(object, EventArgs)` signature.

I'll subscribe in the designer block, next to the toolbar's other properties, instead of in the constructor. That keeps the wiring where the designer keeps it. It also only survives regeneration if the control's events appear in the designer, so that needs a look. Some names don't match: `PruebaBomba_Click` goes to `btnGrafica_Clicked`, and the language handlers are named differently, so I'll check each target carefully. A test should click every toolbar button and check that exactly one matching handler runs, once. In particular, the events and pressure history buttons should reach their panels, whose new Excel export depends on those panels being reachable.